The spectral angle matching loop names its accumulators in a way that contradicts their contents: the variable called xx holds the dot product l·x, while xl holds the squared norm of x. Anyone reading or changing the angle computation is likely to get it wrong. Please make the names, the comment and the angle formula read naturally, without changing which reference is matched or the angles produced.

For each reference spectrum in _referenceList, the loop builds three sums over the cropped bands. One is the dot product of the library value l and the region value x, one is the squared norm of l, and one is the squared norm of x. Then it takes acos of the dot product over the square root of the two norms multiplied together. The math is correct. The trouble is that the dot product is stored in xx and the squared norm of x is stored in xl, which is the opposite of what the names suggest. The inline comment records the mismatch, but a reader checking the Math.Acos line against the usual formula would think it is wrong.

I will only rename. xl becomes the cross term l·x, xx becomes x·x, and ll stays as it is. I will update the comment and the angle expression to match. I am also reordering the declarations to xl, ll, xx so they follow the order of accumulation. An alternative is to leave the names and expand the comment, but that keeps the trap in place. The results cannot change: zero-norm spectra still produce NaN, and the minAngle/minIndex logic is untouched. A test comparing chosen indices and angles on known spectra before and after the rename should pass unchanged.